The activity class carries leftover fields that are never used: dialog, view1, itmId and imgbtn. The login catch block also computes a local connectivity flag that nothing reads. These cause compiler warnings and clutter, so they should go with no change in behaviour.

The class declares a Dialog field, a View field view1, an int itmId and an IMenuItem imgbtn. It also keeps ctx, login, mGuideView, builder, shown, toolbar and menu1. In the user-authentication catch block, the code computes IsConnectedToInternet by comparing ex.HResult to "-2146233079". It then logs, writes to CustomLog and returns false without ever reading that flag. The flag and those four fields are dead weight, and they probably raise unused-variable warnings.

I will delete only these declarations and the unused local. I leave the rest of the exception path as it is, so the logging and the false return stay unchanged. The alternative would be to act on the HResult check, for example by showing a connectivity message. That would be a behaviour change and is outside the scope of this cleanup. Before deleting each field, I still need to confirm that nothing else in the class references it, and the build will catch any reference I miss. No test needs new behaviour pinned down. A failed authentication should still log and return false.